The speech-bubble calls in the dungeon event handlers, such as the contract-scroll bubble in SilverAssassinHandler, are cluttered with redundant casts. These are a `(SpriteBase)null` portrait argument and `(float)` casts on grid coordinates. I want them written plainly, so the call sites are easier to read and consistent across handlers, with no change in behaviour.

Right now the read-scroll branch in SilverAssassinHandler cancels the event and builds a speech bubble at the player's cell. It passes `(SpriteBase)null` as the portrait and casts `GameManager.player.GridPosX`/`GridPosY` to float before adding 0.5f and the grid's transform offset. Both casts are noise. The integer grid position already promotes to float when it is added to `0.5f`, so the Vector2 components come out the same. The bare `null` should still bind to the `SpriteBase` parameter, because RevenantDungeonHandler already calls `CreateNew` with a plain `null`. That only holds while there is no competing overload that would make `null` ambiguous, which is worth a quick check.

The same pattern appears across the handlers. I clean the GoldCrusader, StarterDungeon, DemonLibrary, Revenant and TripleDungeon call sites together so they all read alike. A compile is the main check. A test would only need to confirm the bubble still sits at the cell centre plus the grid offset.